In the sample sequence's text transformation activity, clicking a key on the on-page keyboard should type that key's character into the answer text box. The typed answer should then be sendable with the validate button, which marks it right or wrong. Today the keys do not reach the text box that the script creates inside the input area, so learners cannot enter special characters by clicking. The behaviour needs a browser test, along with one checking that the grammar explanation's Vocabulary tab switches on the page without a postback.

The sub-activity control builds its keyboard with AutoHide and ShareKeyboard off, a CSS class and a template, but never says which input the keys type into. The answer text box is not rendered server-side. The client script adds it to the input area with the area's id plus "_t". So the keyboard has no target, and a clicked key probably goes nowhere. The direct fix is to set keyboard.InputControlId to InputAreaId + "_t", with a comment explaining where that id comes from. The alternative, having the script look up the keyboard and wire it to the box, would duplicate behaviour the keyboard control already offers through its input id.

For the test I open SEQ0002/CELL0034 in Chromium. I wait until $find returns the sub-activity and its _keyboardId resolves, since the keyboard is created after the component. Then I click the first key element (querySelector('i')). I assert that the input's value equals that key's textContent, which avoids hardcoding a character. Next I click the confirm button and wait for the validation area's className to match /bad/. A single character is not the expected answer, so that state shows the typed value was actually sent and corrected.

Alongside this I add a test for the grammar explanation at CELL0029. It sets window.samePage before clicking the words group, so that a postback would reset the flag. It then checks in one string that samePage is still true, that the words group is "current", that the grammar group is "normal", and that the grammar filter is hidden ("none") while the words filter's display is empty. The exact class names still need confirming against the script.